Music and sound volume go wrong in a few cases. A sound effect whose clip name has no volume entry keeps whatever volume the previous clip set, so it plays too loud or too quiet. Starting new music while a fade-out, crossfade or fading pause is still running lets that old fade stop, swap or pause the new track. Resuming during a fading pause can also be undone by the pause. New music and resumes should win over any unfinished fade, and unlisted clips should play at full volume.

checkAudioClip sets the shared clipVolume only inside its switch on the clip name, and playSound relies on it. A name with no case therefore keeps the previous clip's value, as the comment in playSound admits. The simplest fix is to reset clipVolume to 1 at the top of checkAudioClip, so every call starts from full volume and only listed names change it. That is cheaper than adding a default case to each switch, and it covers the music path too. The comment in playSound then needs to say that unlisted clips play at full volume.

For music, fading is driven by the flags fadeStop, fade2Music, fadePause and fadePlay on AudioPlayerEx, which the update loop probably acts on later. Starting a track does not clear the others, so a fade-out still running can stop the new music, a crossfade can swap it out, and a fading pause can pause it. When new music starts, after localClipVolume is chosen and before the fade == 0 branch, I clear fadeStop, fade2Music and fadePause and stop listAudio[1], the track a crossfade was bringing in. Clearing the flags in one place covers both the instant path and the fading path. resumeMusic needs the same care: both its immediate branch and its fading branch should clear fadePause. Tests should cover three cases. New music started during a crossfade keeps playing while the incoming track stops. playMusic after a fading stopMusic still plays. resumeMusic after a fading pauseMusic leaves the music playing at volume 1.